When a report grid is opened in print preview, the preview looks correct, but pressing the preview's print button sends out a document that does not start from the first row and page. It probably prints only leftovers or nothing. Each print should produce the same pages as the preview, beginning with the first row and page number one. Printing also allocates drawing brushes and a font on every page and cell and never releases them, and the preview window and document are never cleaned up. Large reports should not keep leaking these resources each time they are previewed.

Today the calling method sets rowIndex to 0, pageNumber to 1 and rowsPerPage to 0 once, attaches ReportPrinter.PrintDocument_PrintPage to the document, and shows the preview. The preview renders every page by running the PrintPage handler, and that advances the shared row and page counters to the end of the grid. Clicking print inside the preview runs the same document through PrintPage again, but nothing puts the counters back. The second run starts where the preview finished. That is the reprint bug.

The code already suggests two ways to fix it: reset the counters again after ShowDialog, or reset them in PrintPage when the last page is reached. The first comes too late, because the print button is pressed while the dialog is still open. The second depends on a print run finishing cleanly, and a cancelled or failed job would leave stale state behind. PrintDocument raises BeginPrint at the start of every print job, both the preview's render and the real print. Resetting rowIndex, pageNumber and rowsPerPage there makes each job self-contained. I'll keep the existing resets before ShowDialog. They are harmless, and the new handler makes them redundant anyway.

The leaks all follow one pattern. The header fill uses new SolidBrush(Color.LightGray) where the stock Brushes.LightGray works, so that allocation can simply go. Header text gets a brush in the column's inherited fore colour, which I'll wrap in a using. In the cell loop, both the null-value and non-null branches build their own brush from cell.InheritedStyle.ForeColor. I'll create one brush before the branch, pass it to whichever DrawString runs, and dispose it afterwards. titleFont is probably created inside the page handler for every page. I can dispose it right after the title is drawn, because afterwards only titleSize, which was already measured, is used. Once ShowDialog returns, the preview and the document are no longer needed, so I'll dispose both before the column styles are restored. That restoring loop stays as it is.

There are some edge cases. A grid that fits on one page does not hide the bug, because the reprint still has to start from row zero, and it shows once rowIndex has moved past that one page. Empty ForeColor values on inherited styles still produce a brush, just as before, so the header and cell drawing behave the same. Disposing the document only after the dialog closes matters, because the preview still holds it while it is open.

A test should seed enough members to span several pages, for example sixty rows, and open the export preview. It should check that the preview made pages and that headers have a non-empty inherited colour. Then it should take the dialog's Document and print it again, confirming the same number of pages comes out and that the first page starts from the first row.